Hot-swappable images never get their sprite or texture outside Resources mode. The control only reads the atlas agent and never hands itself over, so nothing loads. Widget copies also fail outright when one child path on the source had no resolved component, which stops the whole copy. Images should load and show, and copies should bind every child that did resolve.

In HotSwapImageCtrl, when not using Resources, with an image present and not yet bound, the code does nothing more than evaluate UI_HotSwapAtlasAgent.Obf_aI and discard it. The control never registers, so no load starts and the image stays blank. The fix is to call Bind with the agent, GetResName() and m_kImageEnum. Bind sets m_bBound and registers the control with the owner, and the owner starts the async load. Bind also calls Unbind first, so a rebind should not add the control twice. Widget loading goes through UT_ResourceLoadManager.Obf_a, and I switch that to Instance, the accessor the agent uses as well.

When a widget is copied, the indexer m_kChildComponentMap[key] throws for any path key whose component failed to resolve on the source, and that ends the copy. Using TryGetValue and skipping the missing key lets the copy bind the remaining children, which fits how the source already tolerates failed lookups. A test should check that the control's image gets its sprite after the agent's load completes. It should also check that copying a widget with one unresolved child still gives the other children.